The checklist view, now built in code rather than markup, does not come together. Its three row templates (piece, sous-pièce, point de contrôle) still point at old loader methods instead of the hand-written row builders. Rows must render correctly again.

Right now the constructor creates the piece, sous-pièce and point-de-contrôle templates from three loaders: LoadPieceTemplate, LoadSousPieceTemplate and LoadPointControleTemplate. The row-building code now lives elsewhere. The nested helper class, oddly named bfa, builds each checklist row as a fresh Grid. It calls FindResource for colours, so it needs to know which page it belongs to. I give bfa and its sibling bfb a root reference and a parentValues array. The point-de-contrôle template then uses a bfa instance created with root set to this. The piece template points at a LoadDataTemplate, and the sous-pièce header gets its own creation method. The Page field only needs ContentView members, so I probably can widen it to ContentView.

Inside bfa, the bare Layout in Layout.PaddingProperty is probably ambiguous there, so I fully qualify it as Xamarin.Forms.Layout. GrilleMultiPage also needs its named elements declared as fields, because no markup produces them any more. A test should check that each template returns a separate tree for each item. It should also check that the colour resources resolve through root, and that the OneTime UnfoldCommand binding attaches.